Replacing a leveled list's entries can corrupt memory. When the new entries are taken from the list's own current entries, their extra data is copied by pointer, and the old extra data is then released while the new array still points to it. Reusing existing entries this way should work without dangling extra data.

The setter captures the old entries with GetLeveledListEntries, allocates a new array, and copies each non-null entry byte for byte with Memory.Copy over 24 bytes. That copy carries the entry's Extra pointer with it, so the new array shares whatever extra data the source entry referenced. After the new array is published, the cleanup loop walks the old entries and calls the VID66861 routine on every non-null Extra, probably to free it. If a caller passes back some of the same entries, for example to reorder the list or drop one, the new array now points at extra data that has just been released.

I want to record the address of each Extra that gets copied into the new array and skip releasing those during cleanup. Old extras that are not reused are still released. Deep-copying the extra data would also work, but it needs allocation and layout knowledge I would rather not add here. Addresses are the right key because the entry wrappers may be different objects pointing at the same memory. A test should set a list's entries to a subset of its current ones that have extra data and check that the kept extras stay valid while the dropped ones are freed.